Splitting an IFC record's argument list breaks on two kinds of valid input. A text with an escaped apostrophe, such as 'Fan ''A''', is cut apart, so every field after it moves along by one. A quoted text or bracketed value inside a field, such as IFCLABEL('O''Neil, J.') or IFCNORMALISEDRATIOMEASURE(0.92), comes back as an internal placeholder. That also hands later fields the wrong saved texts. Every field should come back intact: whole-field texts unescaped, and embedded values exactly as written.

Today aa splits the inside of the outer parentheses on every apostrophe. It treats the odd pieces as quoted texts, saves them in kav and swaps in a "$$$$&&&&" placeholder. Then it parks one-level bracketed lists as "$$$$**&&&&" in skob11, splits at commas and restores. The plain split on apostrophes is the root of the first bug: the STEP escape '' splits into extra pieces and throws off the even/odd pairing. I plan to split with a regex whose capture group matches a quoted run that allows doubled apostrophes. Regex.Split puts captured groups into the result, so odd indices are still the texts and the rest of the parking logic can stay as it is.

The second bug is in the restore loop. It only replaces a placeholder when it fills a whole field. A field like IFCNORMALISEDRATIOMEASURE(...) keeps the raw marker, and tyr or tyy does not advance, so every later text is taken out of order. Whole fields should still get the bare text, with '' turned back into '. For embedded markers I plan a regex replace that puts the brackets or quotes back and keeps the counters advancing. Those texts keep their doubled apostrophes because they are being returned as written. The bracket step runs before the quote step. A bracket restored with a quote inside it, as in IFCLABEL('O''Neil, J.'), therefore still gets its text filled in, in parking order.

In the air terminal type class, Type_10 comes from s[9], and it should probably come from the last field instead. That is worth checking against how many fields the record actually yields. The tests should cover four things. The 'Fan ''A''' record must give "Fan 'A'" with later fields unshifted. The IFCLABEL case must split into the expected three parts. The rendering's Nothing_7 must read IFCNORMALISEDRATIOMEASURE(0.920000016689301). The air terminal's Type_10 must be .PERFOREDPANEL.